The integer text field does not take part in the data model that other fields now use. Setting or reading its Data does not go through its number, so typed text does not come back as an integer. Its up/down buttons also fall out of step when the user types a value or the field is enabled or disabled. The field should show an integer as its text and return the integer typed. Text that is not a number should give no data. The buttons should always match the current text and enabled state.

Text controls now keep their Data through a DataDisplayItemFactory, and with no factory a control's Data is null. Int32TextControl sets no factory in its constructor, so its Data probably stays null whatever number it shows. I will give it the same display strategy the other fields use, a ReflectionDataDisplayStrategy with null, null, -1, null, null, which shows the data's own text, so 42 shows as "42". Reading is different. The default factory's GetDataForText would not return an Int32, so I will subclass DefaultDataDisplayItemFactory in a private nested class and override GetDataForText with int.TryParse. Empty text, letters, or a value outside the Int32 range then give null rather than an exception. That matches the constructor's empty start, where Int32Value is null.

The button state is refreshed in some places, such as OnReadOnlyChanged, but it probably is not refreshed when the user edits the text or when Enabled changes. So I will override OnTextChanged and OnEnabledChanged to call UpdateButtonState before calling the base method, so handlers already see the updated buttons. A test should check four things. Setting Data to a number shows its text and reads back the same Int32. Non-numeric text gives null Data. Typing a value changes the button state. Disabling the control updates the buttons.